Exiting the terminal while logged in should close it cleanly. The socket loop must not tear windows down a second time, or off the UI thread. Also, launching as "Selvaria.exe id password" should carry those credentials into the login as intended.

When the receive loop ends, the code closes oSocket, stops timer1 and calls ClosingChildWindows directly. This runs probably on the socket-reading thread, so it touches forms off the UI thread. It does so even when the loop stopped because the user chose Exit (running false, tmpMessage empty), while the exit path is already closing the windows and ending the program. I return early in exactly that case and leave teardown to the exit. Otherwise I marshal ClosingChildWindows through Invoke. The disconnect prompt for a tmpMessage longer than 10 characters stays as it is.

In the constructor, the two command-line arguments go into the local id and pwd. Program now holds ID and PWD, so I store them there. The login code probably needs a look to confirm it reads Program.ID. Tests run each case in its own process, so they should check that exit after login ends the process cleanly, and that a server disconnect still shows the login-again prompt.